SearchForDatabaseServers returns null when the provider has no data source enumerator or the enumerator finds no servers, yet it returns an empty list for an empty provider name. Callers must null-check. It should return an empty list in every "nothing found" case.

Right now SearchForDatabaseServers starts serverList as null. It only builds a list inside the branch where the enumerator exists and GetDataSources returns at least one row. So a provider with no enumerator gives back null, and so does an enumerator with an empty table. Only an empty provider name gets an empty list. The doc comment even records this inconsistency. Any caller that loops over the result or reads Count without a null check can crash on a machine where no servers are visible.

The fix is to create the empty list up front and drop the later allocation inside the row-count branch. The rows still fill the same list. I'm not wrapping call sites in null checks because that spreads the quirk around. GetFactory still throws ArgumentException for an unregistered provider, and that stays as it is. I'll update the summary comment to match. Callers that test for null probably become dead code and need a look. A test should check that a provider without an enumerator returns an empty, non-null list.